Calling Flush or Shutdown on the logger service factory adapter after it has been disposed can throw, because the logging queue is gone. Those calls should quietly do nothing once the adapter is torn down. Callers often flush or shut down defensively during application exit.

In the adapter's dispose and teardown paths, the queue is disposed if it is disposable and then set to null. Later calls such as Flush or Shutdown probably reach into loggingQueue without checking, so a late flush hits a null reference. I could add null checks at every use site, but that is easy to miss in some future method. Swapping the null for a NullLoggingQueue, an object that accepts calls and does nothing, keeps every caller working without guards. I still need to confirm that a NullLoggingQueue type exists or write it, and that it is not itself disposable in a way that matters.

For tests, I build an adapter with a buffer size of 5 pointed at an unreachable client endpoint. I log one buffered message, dispose, then call Flush and Shutdown and expect no exception. I also add a Shutdown call at the end of the existing service-disabled test so it exercises shutdown after the service is disabled.